Tap handling on Android views needs a way to tell whether a touch both began and ended inside a given view's area on screen. Today only a check that the finger did not move more than the touch slop exists. Without this, a press that starts on a control and is released elsewhere, or the reverse, can be taken as a tap on that control.

The extension class in fenreVio.Extensions.Android already has a helper that compares the down and up events' GetX and GetY against touchSlop. That only says the finger barely moved. It says nothing about where the touch happened relative to a particular view. GetX and GetY are relative to whichever view received the event, so they cannot be compared with another view's bounds. I'll use RawX and RawY, which are screen coordinates, and the view's GetLocationOnScreen.

My plan is an extension method on View. It builds a Rect from the screen location plus Width and Height, then requires both the start and the end point to fall inside that Rect. If either event is null, it returns false rather than throwing. Rect.Contains treats the left and top edges as inside and the right and bottom edges as outside, and the raw coordinates are truncated to int, so edge touches need care. A test should pin down null events, a start inside with the end outside, and both points inside. Callers that decide taps probably need to adopt this, and that still needs a look.